In the room decoration detail view, items whose category string includes "家装主材" but is not exactly that value are not counted as main materials. Also, the main and JD summaries still show counts and prices when their panels are hidden. Both should be fixed so the totals match what the user actually sees.

Right now the item-toggle handler sends a deco item to the main-material list only when decoitem.Category equals "家装主材" exactly. Categories that carry that label with a prefix, suffix or compound name fall through and land in another bucket. I'm switching the check to Contains so any category holding that label counts as main material. That is looser, so a category that merely mentions the string will also match. I think that's what we want, but the category values are worth a quick look.

The other problem is in the summary refresh. It passes mainShowCount/mainTolPrice to SetMainPrice and mainShowCount/jdShowCount to ChangeCaiPos even when the main or JD panel is hidden. Just before those calls I'll reset each pair to zero when ShowMainPanel() or ShowJdPanel() returns false, which keeps the layout and price display consistent. I'm doing the reset at this one spot rather than in each accumulation path. A test should check that a compound main-material category is counted, and that hiding a panel zeroes its count and total.